The loading-bar fill and scroll-position calculations in HeadPanel, and the matching fill calculation in CharacterPanel, are cluttered with explicit float casts that add nothing. They should read more simply while producing exactly the same values on screen.

In HeadPanel's loading loop, `loadingBar.fillAmount` divides `(float)i` by `(float)(headEntries.Length - 1)`. Because the numerator is already a float, the integer denominator is promoted anyway, so the second cast is noise. The scroll code has the same kind of noise: it casts `totalIndices - 3` and `index` to float before passing them to `Mathf.InverseLerp`. That method takes floats, and C# converts the ints implicitly. I drop the redundant casts. I keep the `(float)i` cast, because it is the one that stops integer division. CharacterPanel has the same fill expression over `allEntries`, so it gets the same treatment for consistency.

The results are unchanged, including the single-entry case the comments warn about, because the division is still floating-point. Fixing that case is a separate concern from this cleanup. A test should check that the fill values (for example 0.5 at i = 2 with five entries) and the normalized scroll positions for middle indices match what they were before.